The web basemap is painted as the map control's background image, not as a map layer. It cannot appear in the legend, it cannot be ordered against other layers, and it depends on the map's extents in Web Mercator metres without checking that the map uses that projection. We want the basemap to be a real layer at the bottom of the map's layers, named "Online Basemap". Choosing a provider should put the map into Web Mercator so the tiles line up. Choosing "None" should remove the layer entirely.

Today clsWebMap takes a plain Control and reads it late-bound. It hooks ViewExtentsChanged through reflection, reads ViewExtents through a CObj call, and on refresh assembles the tiles into a bitmap that SetBackground assigns to the control. The tests match that design: a TestMap subclass of Control with a ViewExtents Envelope, and assertions against map.BackgroundImage. The basemap is therefore invisible to the layer system, and nothing makes the map's projection agree with the tiles. The late-bound extents are documented as Web Mercator metres unless Projection.IsLatLon, so a lat/long map relies on that branch.

I am typing the field and constructor as DotSpatial's Map. Once the type is known, AddHandler on ViewExtentsChanged and direct ViewExtents access can replace the reflection. I considered keeping the background image and only fixing the projection. A background image still stays out of the legend and out of the draw order, though, so the tiles go into a MapTiledImageLayer with LegendText "Online Basemap", kept at the bottom. The ServiceProviderName setter switches the map to KnownCoordinateSystems.Projected.World.WebMercator when a provider with a Url is chosen. It makes the switch only if the projection isn't already equal, to avoid a needless reproject. Refresh also has to bail out when ViewExtents is empty, not only on zero size or a missing URL, and it hides the basemap in that case.

In the test the map becomes a real Map, 512×512. After the provider is selected, I assert that Projection is no longer lat/long, then set ViewExtents as a DotSpatial Extent (minX, minY, maxX, maxY order, not the Envelope order). The test then finds the single MapTiledImageLayer, checks its legend text, and reads the pixels from its Picture. The opacity check at 50 reads the same layer's Picture, so I need to confirm that ShowBasemap reuses the layer rather than replacing it. Switching to "None" must leave map.Layers empty. Other callers that pass a Control probably need updating.